The license manager view model can't be told which repository, license source sub folder or application tag to use. It relies on whatever the shared activation manager already holds, and the feature service is never configured at all. It should take these three settings when it is created and pass them on, so it lists the right licenses. The "License imported" log entry should also say which source was imported.

Right now the parameterless constructor just grabs ActivationManager.Instance and calls CreateLicenseModels. Whatever repository path, license source and application tag that singleton happens to carry decide what gets listed. SupportedFeatureService.Instance is reloaded after an import, but nothing ever gives it those settings, so the two singletons can disagree. I could ask callers to set both singletons before building the view model, but that is easy to forget and scatters the setup. Taking repositoryPath, licenseSourceSubDir and applicationTag as constructor parameters makes them required. The constructor stores them as properties, copies them onto both singletons, and only then builds the models. Both instances are process-wide, so constructing a view model changes global state that other code and other tests share. That is probably acceptable but worth keeping in mind. Every existing place that creates the view model without arguments still needs a look and has to be updated. While I'm in the import path, I'll add licenseSource to the "License imported: " message so the log says what was imported.

The test should build the view model against the sample repository with "Licenses" and the test tag. It checks that base lists "100", optional lists "200", upgrade is empty and nothing is activated. It should also show that the settings reached the feature service: LoadLicenseFiles is expected to throw IndexOutOfRangeException once it gets as far as the machine token.